The picking device tests carry job-number prefixes in their method names (Job11_, Job12_, Job13_). These read as internal tracking labels, not descriptions of behaviour. The test names should describe only what each test checks, so they stay clear in test runner output.

The test class in LumberTrack.Picking.Tests has methods such as Job11_BrowseSalesOrders, Job12_SalesOrderDetailsAndSummary and Job13_StageThenUnstageATag. The part after the underscore already says what the test does. The numeric prefix adds nothing for someone reading failures, and it ties the names to an outside numbering scheme. I want to drop the prefix and keep the descriptive part exactly as it is. I am not adding a new naming convention or wrapping the tests in any grouping, because the [Fact] bodies and helpers like Tag and OrderDetails need no change.

Although no other files change alongside this one, the same prefix probably appears on other test methods elsewhere. Those still need a look so the naming stays consistent. I should also check for any test filter, CI script or documentation that selects tests by the Job-prefixed names, since those would stop matching. The test bodies stay untouched, so no new test is needed; the existing ones should just be discovered and pass under their new names.